The SettingsBar code and several nearby grid, pivot grid and calendar files carry many using directives that nothing in them uses. This clutters the files, creates false dependencies on namespaces such as the Excel-like grid, tile control and syntax editor helpers, and makes real dependencies hard to see. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

The SettingsBar partial class sits in a file whose using block lists namespaces like Modules.Client.Windows.Basics, Velrinex.Client.Common.Database, VelrinexExcelLikeGrid, VelrinexTileControl, the DevExpress and Windows helper namespaces, Velrinex.Types.Grid, Common.Settings, the cExpressions and CExtensions database namespaces, the ExcelFormulas syntax editor namespace and the DatabaseObject extensions. As far as I can tell the class no longer references any of them. I plan to drop those and keep the ones it still relies on: DevExpress.Xpf.Core and Grid, logging, dashboard interfaces, models and extensions, the DataLayer namespaces, Velrinex.Types, and the two using static imports. Extension methods are the main risk, because an unused-looking namespace may be what supplies one. The CExtensions and DatabaseObject extension namespaces need a compile check in particular.

The sibling files get the same treatment. A few of them actually need a using that is missing today, such as Velrinex.Client.Common.DataLayer.ServerClasses or Velrinex.Client.Common.IO, so those get added instead of removed. I am only editing import lists and not reorganising other code. There is no behaviour to test, so the check is that the solution builds cleanly with no new warnings and that the existing tests still pass.